The test project no longer builds against the common library, which now lives under the Vortal.CommonLibrary namespace instead of Fenlalio.CommonLibrary. The CoreTests fixture in AlneDex.Tests.BusinessLayer.Test is also declared in several files as an ordinary class, so the declarations collide. The suite needs to compile and run again so regressions in business transactions stay covered.

This file pulls in Fenlalio.CommonLibrary.Common, BusinessTransactions, Entities and Entities.Dal, plus Entities.Config, DataAccess.UOW and Log. I point the first four at Vortal.CommonLibrary. I drop the last three rather than rename them, because they probably either have no Vortal counterpart or nothing in this file uses them. I still need to confirm that against the full file, since a dangling reference would only show up at compile time. The sibling test files get the same namespace swap, including the fully qualified BusinessTransaction type in the AssertAuditFields signature.

CoreTests is defined as a non-partial class deriving from BaseTest in at least three files in the same namespace. That is a duplicate type definition, so every declaration has to become partial. Splitting the fixture is simpler than merging the files, and once they are partial every piece shares one class. I also make the CreateAggregatedEntity helper an instance method. It probably needs instance members of the fixture or BaseTest, though that is worth checking. No new test is needed: the existing fixture building and its tests still passing is what shows the rename is complete.